Several of the view-statistics queries in dbUser build their SQL text with a doubled conversion of the start timestamp, calling ToString twice in a row, while the end timestamp is converted once. It works, but it reads like a mistake and makes readers wonder whether something else was meant. I'd like these query builders cleaned up so the start bound is written as plainly as the end bound. The generated SQL and the returned counts must stay exactly the same. The inclusive-start behaviour of the first counter must also stay as it is.

Right now the counter methods in dbUser each concatenate a SQL string against tbl_views. They filter on timestamp between lBegin and lEnd with status=1, and then read a single count out of the returned rows. The first one, as its comment says, uses timestamp>= so the start is inclusive. The others use a strict timestamp>. The method that exports timestamps with video replaced by a constant 0 filters only on timestamp> lBegin and status=1. In every one of these, lBegin goes through ToString().ToString(), while lEnd, in the five counters that use it, goes through a single ToString().

The second ToString runs on a string, and string.ToString returns the same instance. So the double call produces exactly the same text as a single one. It is not a bug in output, only noise. It looks as if the pattern was copied from one query to the next. The risk is to readers. The asymmetry between the two bounds suggests that some formatting difference was meant, and someone may waste time hunting for it. Removing the extra call leaves each query text byte-for-byte the same. That holds whatever type lBegin is, probably a long given the prefix.

I'm keeping the change to dropping the redundant call. I'm not moving the queries to string.Format or interpolation, and I'm not pulling the shared WHERE clause into a helper. The bounds differ between methods (>= against >), and one query has no upper bound at all. A shared helper would have to carry those differences as parameters, which is more risk than this tidy-up deserves. Keeping each string recognisable also makes review trivial. I also leave the odd double space before "and status=1" alone, since it is harmless to SQLite and touching it adds churn. The Debug.Log of the export query stays, so the logged text will be unchanged too.

The edge cases come down to conversion. Whatever culture formatting applies to the first ToString call is applied once either way, so negative or large values come out as before. Nothing about the inclusive-start counter changes: it keeps >= on the start and < on the end. The other counters keep their strict > on the start. The same tidy-up pass covers nearby files. In downloader there is an iLen read from request.downloadedBytes that is never used, so I can drop it. In HttpClientRequest, the Get and both Post factories assign to a temporary and return it, and they can return the new instance directly. Neither change alters behaviour. I should still confirm that nothing else in downloader depends on iLen.

A test should pin down that each builder produces the same SQL string as before for a few sample bounds, including zero and a large value. It should also check that the counters return the same numbers against a small fixture table. That fixture should include a row whose timestamp equals lBegin, so the inclusive first counter counts it and the strict ones do not.